In the property-editing dialog, changing a wall's type leaves the row looking unlike the same wall drawn directly on the plan. Changing a 特殊A wall to a standard ratio leaves its second-floor ratio and special-wall number behind, and its bracing-type column is not recalculated. Switching to an arbitrary ratio also keeps the old second-floor ratio. Switching back to 特殊A does not restore the second-floor (N値) ratio or the bracing that the board would give. Any wall type set through the dialog should leave exactly the data that drawing that wall produces, so later checks and N値 calculations read correct values.

When WorkSentakuSyile is 1 and the row is a wall (column 0 equals 4), the dialog takes n from KabeTag(). For n from 30 to 39 it writes only the ratio into column 9 and the colour into column 7. Column 10 (bracing kind), column 13 (second-floor ratio) and column 15 (special-wall number) keep whatever the row had. For n of 40 or more it sets column 10 to 30, column 15 to n − 40 and the colour. For 特殊A–T it copies the ratio and bracing straight from KabeYoso columns 6 and 7. Column 13 is never written, so it goes stale or stays empty. Also, copying from KabeYoso skips whatever 壁倍率算定 does when the board draws the wall, such as the N値 ratio when TokusyuKabeNkeisanChk is on.

My fix is to clear columns 13 and 15 whenever n is at least 30, with column 15 set to Math.Max(n − 40, 0). For the standard walls I recompute column 10 from n through a Choose table. The slots that depend on direction keep the row's original bracing direction, worked out from the old column 10 (2 or 6, or 30 with column 11 mod 3 equal to 2). For 特殊A–T I call maincad.壁倍率算定(n − 1, Nothing) instead of reading KabeYoso again, so the dialog and the board share one source of truth. That function has to become Friend. It sets the global SujikaiSyurui, so I save that value first and restore it afterwards, or the board's current bracing selection would be disturbed. The n − 1 index probably maps the tag to the board's style number for that wall, and I should confirm that mapping.

The test draws two 特殊A walls with KabeYoso values of 5, 4 and 7 and N値 turned on, and confirms that column 13 is 7 on both. It then changes row 1 to 壁25 and expects 2.5, 4, 0 and 0 in columns 9, 10, 13 and 15. Row 2 goes to an arbitrary 2.25 and expects 2.25, 30, 0 and 0. Row 2 then goes back to 特殊A and expects 5, 4, 7 and 1 in columns 9, 11, 13 and 15.